The address type vocabulary used across the product is being unified under a new, consistent set of names. The scenario and subscenario storage code still refers to the old node and L3 card address types, so it no longer lines up with the rest of the code. It needs to use the unified names for both of those cases. Scenario and subscenario files written, read and deleted for nodes and cards must keep exactly the same names as today. Files already on disk must stay findable, and other components that build the same filename prefixes must keep matching them.

Today this storage code builds every scenario and subscenario filename from three parts: an element file identifier, the id of the element's parent node, and the element's own id. It gets the node id with GetParentAddress(AddressType.Node). GetElementFileIdentifier switches on AddressType.Node and AddressType.L3Card, returning "Node", "L3Card", or "Unknown". The same format appears in four places: the scenario filename, the subscenario write, the subscenario read, and the wildcard pattern used when deleting all subscenarios for an element. Since the address type members are being renamed to NodeAddress, CardAddress and so on, each of those references has to move to the new members.

I am only swapping the enum references. I keep the string literals "Node" and "L3Card" returned by GetElementFileIdentifier even though the card case is now keyed on CardAddress. Those strings are part of the on-disk filenames. Renaming them to match the enum would orphan existing scenario files and break the delete pattern for them. I will also check that CardAddress covers what L3Card used to mean here. If other card kinds now share that member, they will also get the "L3Card" identifier, and that probably deserves a second look.

The same prefix is rebuilt elsewhere. The network configurator builds an archive filter from elementFileIdentifier, a parent id and nc.Id. It currently takes the parent from AddressType.Chassis, while the writer here takes it from the node parent. Its comment says the prefix must match the names the files were written with. So I will point it at NodeAddress too, which probably fixes a latent mismatch rather than just renaming. The element manager, the SyncE configurator and the equipment table also need the renamed members. I still need to look through the rest of the project for any leftover uses of the old names.

For a node element, the result of GetParentAddress with the node type on itself should stay unchanged, and I should confirm it still returns the node's own address. Tests should fix the exact scenario and subscenario filenames for a node and for a card. They should check that the delete pattern removes exactly the files the writer produced. They should also check that the configurator's archive prefix matches a subscenario filename written here.